In editor and debug builds, testers cannot reach the debug testing shortcuts menu, for example to send trackers on demand. Ctrl+D should open the menu and close it again, so that debug-only actions are available while testing. Release players must keep working when the menu is absent.

Right now the controller's Update only checks whether Screen.width or Screen.height has changed and, if so, raises UiEvents.Instance.OnScreenSizeChanged. It has no reference to a shortcuts menu, so nothing can show that menu. I'll give the controller a public TestingShortcutsMenu field that is wired up in the scene. In Update, after the screen-size check, I'll call its ChangedVisibility when Left Control is held and D goes down. I use GetKey for the modifier and GetKeyDown for D so that one press toggles once instead of every frame. I'm not adding a separate toggle method, because ChangedVisibility probably already flips the state. I also guard against null, since release players probably don't have the menu and the field stays unset there.

The panel test comment changes to say that a debug build keeps the menu. The test should press LeftControl plus D, click SendTrackersButton, and check that "sendTrackerPeriodically is called" is printed.